Several controls in the update panel of this user control have unreadable, meaningless field names: FZrvXpbKxx, OQMvbfap3F and TiWLaWqaIu. Every method that clears or sets the space text, positions the estimate label or swaps the stage arrow image refers to them. That makes the layout and message code hard to follow and easy to get wrong. The same names also appear in sibling files of the control. I want these fields to have descriptive names that say what each control shows. Behaviour, layout coordinates and the strings displayed must stay exactly as they are.

The update panel code works through three fields whose names say nothing. One label gets "TxtCalculating", "TxtDownloading" and "TxtVerifyUpdate" loaded into it, is cleared between stages, and has its background image set to a nugget. A second label has AutoSize turned off, a fixed 529 by 22 size, a location of 144 by 353 + 9, centred text, and receives the progress updaters' CustomMessage and Message text. A picture box receives Resources.update_1, update_2 or update_4 in the second-image method of each stage. Read plainly, those are the space label, the estimate label and the download-updates arrow. So I am naming them lblUpdateSpace, lblUpdateEstimate and pbDownloadUpdatesArrow. That follows the type-prefix convention already used by neighbours such as lblUpdateProgressText and prgUpdateTotalProgress.

The cause is purely one of naming. Nothing behaves wrongly today, but the placement methods are the clearest case. PlaceSpaceLabelWide and PlaceSpaceLabelNarrow compute the space label's position from the estimate label's X plus 120 + 10 or 105 + 10, on the same Y. With opaque names it is very hard to see which control is anchored to which. Once renamed, the relationship the comments describe can be read straight off the code.

I am doing a straight field rename rather than adding wrapper properties or aliases over the old names. Aliases would leave two names for one control, and the unreadable one would keep turning up in new code. A rename is mechanical and keeps every access identical: Text, AutoSize, Size, Location, TextAlign, Image, Visible, BringToFront, UIThread and SetBackgroundImage all stay on the same objects. The nested updater classes reach the label through oThis, so those references change to oThis.lblUpdateEstimate, with the same assignments.

Because the control is a partial class, the fields are probably declared in the designer file. The declaration and the InitializeComponent wiring there have to be renamed as well, or the build breaks. The threaded progress handlers in a sibling file marshal through FZrvXpbKxx.UIThread and OQMvbfap3F.UIThread to set text, visibility and the nugget background, and all of them must move over. So must the call that passes oUpdater.UpdateMessage to the estimate label's UIThread. The same cleanup pass also touches other obscure names in the settings code, such as the custom scan title and type labels, the reset info label, the autoscan and autolaunch checkboxes, the schedule save button, the Wednesday and Sunday checkboxes and the weekly radio button. Any resource or .resx entries keyed by the old control names probably need the same rename, and I still have to check those. Some names, like M0xL4rvfwM and cGlobal.zIQFxvWT2T, stay as they are in this pass.

The main edge case is reflection or string-based lookup of a control by its Name, for example Controls.Find or localisation that goes through the designer's Name property. If the designer's Name string changes along with the field, such lookups would silently miss. That still needs a search. The event handler hookups in the designer also have to keep pointing at the same controls.

Tests should pin down that the rendered state is unchanged. The estimate label should still be 529 by 22 at 144 by 362 with MiddleCenter alignment. The space label should sit at X + 130 in wide placement and X + 115 in narrow, on the same row. The stage methods should still set update_4, update_2 and update_1 on the arrow. Above all, the project has to compile with no leftover references to the old identifiers.